When a controller row's connection check fails with an exception, such as a port that isn't a number or a refused connection, the row keeps its old MAC, version and model name and its connected icon. The grid then shows a controller as reachable when it is not. That row should be cleared and shown as disconnected. Separately, the routine that closes earlier streams and clients fails if it runs again after the arrays were dropped. Running it again should do nothing.

In the per-row check, the connect call with `Int32.Parse` on the port column sits inside a try. If it throws, the catch only writes the message to the console, so columns Fixed+2 through Fixed+4 and the row's icon keep whatever an earlier check put there. The comment even says the row is left as it was, which is the complaint. I want the catch to empty those three cells and call `ConnectIcon(tmp[i] - 1, false)`, the same offset the rest of this loop uses, and to update the comment to match. A non-numeric port and a refused connect then end the same way. I can't tell from the catch which one happened, and for the user it doesn't matter: the row is not connected. The finally block stays as it is.

The cleanup block calls `Count()` on `Common.m_arrStream` and `Common.m_arrTcp` and then sets each to null. Its own comment warns that later users must reassign them, but a second call to the cleanup before that happens hits `Count()` on null and throws. A null check in front of each `Count()` is enough. It keeps the existing loop and close logic unchanged and doesn't make me allocate empty arrays just to have something to count. Tests should cover three things: a row with a non-numeric port ends up blank with the icon off, a refused connect does the same, and calling the cleanup twice in a row raises nothing.